There is no way to start a new league. The league object has nowhere to keep its teams, conferences or seasons, so nothing can build one and the main window has nothing to show. I want to start a league from the League menu by choosing one of the supported layouts, such as "28 teams, 14 games". The new league should have two conferences of divisions, named teams with full generated rosters, the first team run by me and the rest by the computer, and a first-season schedule. It should also save and load with the rest of the league.

The League class already carries a name, the current season, the draft rounds, player and game id counters, a state, and serialized members up to number 120 (_PlayoffRound). It has no collection of teams, no conferences, no list of season schedules and no stored week count. Nothing in it builds a league either. The new main window calls for both: it lists layouts under a New League menu item and, for the chosen one, asks the league to create itself and then refreshes to show the schedule. The Schedule constructor reads the league through GetConferences(), GetDivisions() and Teams(), so League has to provide GetConferences() and Teams().

The main limit comes from Schedule. Its constructor joins each conference's division team counts into a string, appends the first team's GamesPerSeason, and switches over a fixed set of combinations. Any other combination throws. A generator that builds arbitrary league sizes would therefore fail on its first schedule. So I describe the supported layouts once, in a static dictionary from a display name to per-conference division sizes plus games per team. That one table drives both the menu and the generation, and every entry has to match one of the switch cases exactly. I check the sums as well: 4,4,4,4 plus 5,4 gives 25 teams, and 6,6,6 twice gives 36.

CreateLeague sets Competition.GameSession to the new league before it makes any players. The Player constructor draws its id from Competition.GameSession.NewPlayerID(), so doing it in the other order would hand out ids from the previous session or fail on a null session. For each conference and division I add teams with sequential ids and take the city by id. The city table holds exactly 36 names, which matches the largest layout, so the index never runs past the end. Mascots cycle modulo their count. Because mascots repeat, I build the abbreviation from the first three letters of the city plus the id, which keeps abbreviations distinct. Every city name is at least three characters long, so Substring is safe. Team 1 has CPURun false and all others are computer-run. Each roster gets Draft.PositionMinimum(position) players for every Position value, created as "Roster" veterans. Last, I add a Schedule for the current season.

The new fields take proto numbers 121 to 124 with IsRequired false. That continues after 120 and probably keeps older saves loadable, with empty lists. Schedule() returns the last season or null, so callers should expect null before any season exists. Some accessors have unclear names, such as ofb and Confs, which mirror GetConferences(). I keep them because other code probably calls them, but I still need to check which ones are actually used.

Other files need matching work. Schedule needs its serialized members and this constructor. Player needs the generating constructor. The main form needs its New League menu. I also need to confirm that Team, Conference and Division expose the members I set, such as GamesPerSeason, Divs, ConferenceName and Players, and that Draft.PositionMinimum exists.

A test should build a league from every layout and check several things. The team count should equal the sum of the division sizes, and building the schedule should not throw. Player ids and team abbreviations should be unique. Only team 1 should be user-run. Each roster should hold exactly the per-position minimums. Finally, the league should survive a serialize and deserialize round trip with its teams, conferences and seasons intact.